Two test classes each carry their own copy of the same helper that builds a loose, pickupable item. ItemJobTests has one that takes a name, position and optional mass. PlayerTests has one with a fixed name and mass. The two copies are nearly identical, so any change to how a test item is built has to be made twice and can drift between suites. I want one shared way to make a test item, in the place where the other common test helpers already live, with both test classes using it and their tests behaving exactly as they do now.

Right now ItemJobTests has a private static Item(name, pos, mass = 2f). It creates a prefab through Engine.CreatePrefab, puts it on ItemLayer, and adds a Rigidbody, a 0.4-sided BoxCollider, a massScript with the given mass, a tosaveitemscript, and a pickupable with canInventory set and a single layerScript in cols. It then instantiates the prefab at pos and hands it to savedatascript.s.InitAfterSpawn with a fresh key. PlayerTests has the same body under the signature Item(Vector3 pos), with the name fixed to "Box" and the mass fixed to 2f. The only reason for two copies is that each class grew its own.

I'm moving the more general version into TestGame, which already holds shared pieces like Press and NewGame. It will be public static Item(string name, Vector3 pos, float mass = 2f). That signature already covers every use. PlayerTests can pass "Box" explicitly, and the default mass of 2f keeps its behaviour unchanged. I could have kept one class's helper and had the other call into it, but making one test class depend on another's private helpers is worse than putting the helper in the shared static class.

ItemLayer is probably a constant defined on or near each test class, and I'm not sure TestGame can see it. Rather than bring a new dependency into TestGame, I'll write the layer as 9 and add a comment saying it is the item layer. That matches what ItemLayer should resolve to, but before relying on it I need to check ItemLayer's actual value, since a mismatch would quietly break raycast-based pickup. TestGame also needs System.Collections.Generic for the List<layerScript>.

In ItemJobTests, every call site becomes TestGame.Item. That covers the inventory tab test, the van trunk box, the bottle in the drinking test, the dev-mode chest, and Part, which forwards its mass argument. Canister, Player and Ahead stay local because they are specific to that class. In PlayerTests, the pickup test changes to TestGame.Item("Box", ...), and I'll check whether any other call there still uses the old one-argument form.

One edge case is that Part passes a non-default mass. The shared helper must still honour that argument, not hard-code 2f, or mass-dependent assertions further down would shift. The name argument matters too, because Engine.CreatePrefab takes it and prefab identity may show up in save keys or lookups. Keeping names as they were ("a", "b", "box", "bottle", "chest", "Box") avoids any change in behaviour. Once the private copies are gone, I'll check whether ItemLayer and any now-unused using directives are still needed in the two test files.

No new test is needed, because this is a pure refactor and the existing suites are the check. The pickup-and-throw test in PlayerTests and the inventory, trunk, drinking and part tests in ItemJobTests should all pass unchanged. If they do, the shared helper builds items equivalent to both old copies, including the layer the pickup raycast relies on.